Data Matrix encoding in the C40/Text/X12 paths goes wrong when the last character leaves two values pending. If that character expands into several values (shift sequences or upper-shifted bytes), the pad-to-triple rule is skipped. In X12, which has no pad value, the two leftover values are left unhandled. The generated barcodes then drop data or fail to decode. Both endings should encode correctly.

Right now, after each character's values go into NonasciiBuffer, a 0 is appended only when the buffer holds exactly 2 values, at the last index, and the mode is not X12. Full triples are then packed into two bytes each and removed, and a single leftover value is written as ASCII. The exact-2 check misses cases where the last character alone adds several values, for example a shift plus upper-shift plus value. The buffer can then hold 5 values, of which one triple is packed and two are stranded. Checking Count % 3 == 2 catches any buffer that would end with two values after the triples are flushed. For X12, padding with 0 is not valid.

So after packing, if two values remain at the last index, I write the unlatch 254 and then the last two characters as ASCII (char + 1), using barcode[index - 1] and letter. I set backToAscii. This only works because X12 characters map one-to-one to values, so the two leftovers really are the last two characters. The code for a single leftover value probably still runs afterwards, but it needs Count == 1, so it should not fire. I still need to confirm that backToAscii stops a second unlatch later.

Tests should cover a C40 input ending in a character that expands into multiple values, and X12 inputs whose length leaves 2 values mod 3. Both should decode back to the input.